When a custom field value comes in bracketed, like "[abc]", it fails to resolve for single-select fields, and for multiselect fields holding one entry, because the bracketed text is matched against option ids. Such values should resolve to the option just as "abc" does.

The method already builds trimmedValues by trimming the brackets, splitting on commas and trimming each piece. In the branch for a single-select field or a list with at most one entry, though, it compares option ids with value.Trim() only, so the brackets stay in. "[abc]" never equals "abc", and the lookup returns null. The multiselect path is fine because it compares against trimmedValues. The simplest fix is to match against the whole value with whitespace trimmed, then the brackets, then whitespace again, which also handles " [ abc ] ".

I keep the whole text rather than taking trimmedValues[0]. A single-select value such as "[a,b]" would otherwise silently match only "a", and this way the branch stays a single-id match. I'll update the comment to match. Tests should cover a bracketed single id, bracketed with inner spaces, a plain unbracketed id, and an unknown id that still gives null.